When the name replay timer goes off, the dolphin splash and ripple animations (and whatever else the elapsed handler replays) run from the timer's worker thread. In Unity that fails or behaves unreliably. The replay should run on the main thread so the name clips play correctly each time the timer fires.

Right now `_name_timer` is a `System.Timers.Timer`, and its `Elapsed` handler calls `_dolphinSplashAnim.PlayDefault` and `_dolphinRippleAnim.PlayDefault` directly. Those events fire on a thread-pool thread. Unity objects, and probably the audio and animation calls in that handler, are only valid on the main thread, so the replay can throw or silently do nothing. I could switch to a coroutine or `Invoke`, but that would mean reworking how the timer is created, started and stopped elsewhere in the class.

The smaller fix keeps the timer as it is. The elapsed handler only sets a volatile flag. `Update` checks the flag, clears it, and calls a new method that holds the old handler body. The check has to come before the early return on `BrimeNiaPageTransition.disabled`, or a fire during a disabled state would sit pending. If the timer fires several times between frames, they collapse into one replay, which is fine. A test should confirm that the clips play on the main thread within a frame of the timer elapsing.